When a .doc file contains a table, the extracted text has the table twice. It appears once inline with the body paragraphs, row-end marks included, and again as cells after them. The cell text should appear only once, as the separate block of cells after the body paragraphs.

Right now DocToTxtProcessor.toText walks every paragraph in the range and appends p.Text. Then it runs a TableIterator and appends the cell text. In a Word binary file, table cells are paragraphs too. So the first loop already emits "North\a120\a\aSouth\a\a\a", row-end marks and all, in the middle of the body, and the second pass adds the cells again. The fix I'm choosing is to skip paragraphs where IsInTable() is true in the first loop. That keeps the existing layout of body first, then cells. I'm not dropping the TableIterator pass and keeping the inline text, because that inline text carries the row-end marks as fake empty cells. Those extra cell marks are exactly what the cell pass leaves out.

The test for report.doc needs a new expectation. It should contain the three body paragraphs, then "North\a120\aSouth\a\a" exactly once. The empty cell still shows up as a cell, and the row-end marks still don't count as cells. I'll also update the comment in the processor to say that text outside tables comes first.